Several wrapper methods in this class copy their array input into a throwaway local called `tmpcmp` before passing it to the `com` proxy. The name says nothing. In most methods the local exists only to hold a cast, and in `EjecutarSQL` it is declared three times, once in the try and once in each retry catch. Readers have to check each copy to confirm nothing else happens. I want these methods to read plainly, with any remaining local named for what it holds. Behaviour must stay exactly the same, including where each cast can throw relative to the try blocks.

Today `Generic` declares `object[] tmpcmp` outside its try block. It fills it with a one-element array holding "" when `pDataIN` is `DBNull`, and otherwise with a direct cast, then passes it to `com.Generic`. `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each declare a `tmpcmp` inside the try just to hold `(object[])` of their input for a single call. `EjecutarSQL` repeats the same declaration in both catch branches that call `InicializaServer` and retry, and a comment explains that the repeat exists because the try's `tmpcmp` is out of scope. The local adds nothing. The meaningless name is not the only readability problem.

In `Generic` the local does real work, because it carries the DBNull substitution. I keep it and rename it `dataIn`. Everywhere else the local only holds a cast, so I inline the cast into the call. I could hoist one typed local above the try in `EjecutarSQL` and reuse it in the retries. That would move the cast outside the try, and a non-array input would then escape as a raw InvalidCastException instead of reaching the handlers. The existing comment in `BuscarPathProgramaArreglo` says this explicitly: the cast sits inside the try so that a bad input reaches the generic handler and becomes a COMException that includes the type name. Inlining keeps each cast exactly where it is now. `Generic` keeps its cast outside the try, as its comment describes.

`GenerarRMT` still returns what `com.GenerarRMT` returns, only without the `rpt` temporary. In the `EjecutarSQL` retry branches the cast is still evaluated after `InicializaServer`, just as before. A cast failure there still propagates from the catch block, which is how it already behaves. The outdated half of the retry comment, the part about `tmpcmp` being out of scope, goes. "Re-login and retry once" stays. The comments in `Generic` and `BuscarPathProgramaArreglo` still describe the code accurately, so they remain unchanged.

Nothing outside this file needs to change. The public signatures and the `com` calls are unchanged, and `tmpcmp` is a local, so its name is invisible to callers. The other uses of `tmpcmp` in this class probably still deserve a look, in case a future pass wants the same treatment.

Tests should pin down the behaviour that stays fixed. `Generic` with `DBNull` must send a single-element array containing "". `Generic` with a non-array must throw before the proxy call, outside the handlers. `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa` with a non-array must go through their catch handling. `EjecutarSQL` must retry exactly once on CommunicationException and pass through the same array, `pDataOUT` and `pStError`.